When a delete, insert or update of a data model fails on the server, the object stays marked as processing forever. The UI then treats it as busy and the user cannot retry. A failed save or delete should clear the busy state and still report the error.

Each model runs its delete, insert and update through WebCommand's asynchronous ExecuteNonQuery or ExecuteScalar. The callback calls result.ReadResult(), and for inserts it converts the value with Convert.ToInt32. Only after that does it set RowState, _original, IsDirty and IsProcessing = false. When ReadResult throws because the server reported an error, or when the conversion fails, control leaves the callback before IsProcessing is reset. The flag stays true for good, and anything that checks it probably blocks any further edit or retry on that row.

I want the smallest fix that leaves the success path alone. I'll wrap only the read, plus the Id assignment for inserts, in a try/catch that sets IsProcessing to false and rethrows. That way the error still reaches the caller, and RowState, _original and IsDirty keep their pre-operation values. A finally block is not right here, because on success IsProcessing is already cleared in sequence with the other state. The same pattern appears in every model class's insert callback and in most of their delete and update callbacks, so each one needs this fix, including the variant that assigns _current.Id. A test should make ReadResult throw and then assert that IsProcessing is false, RowState is unchanged and the exception still propagates.